The shared query-building and filter types are being aligned: the primary-key argument to the select builder's Add is now `primaryKey`, and the unregistered-document ("neevidovaná písemnost") filter members now follow column-style names. The query code for unregistered documents still uses the old names, so it no longer builds. Bring it in line without changing which rows or columns the queries return.

Right now the select for unregistered documents marks `{tableAlias}.ixp` as the key with the `ixZaznamu:true` argument. CreateWhere removes the `FulltextGlobal` and `Neevidovana` filters from the caller's list and adds its own Neevidovana = GInt16(1) condition. The remaining filters are combined with AND through VytvorWhere. Any FulltextGlobal filters are handled separately: the first one's value is parsed as the global text for an OR search. Across the project these identifiers are being renamed. The builder's `addToSelect` becomes `required`, `TypSkartacnihoRizeni.Delimitace` becomes `delimitace`, and the filter enum probably keeps the column-named member `priz_neevid`, with the fulltext member named `fulltext`. I still need to confirm that against the enum. This file has to follow those renames or it won't compile.

I'm keeping the change to a straight rename: `primaryKey:true` on ixp, and `fulltext` and `priz_neevid` in the four places CreateWhere refers to them. The logic stays the same. The unregistered flag is always forced to 1, and any value the caller sends for it is dropped. The fulltext filter stays out of the AND set and still drives the OR branch. The enum is also gaining `FulltextCislo` and `FulltextSpisovyZnak`. I'm not wiring those in here, so for now they will fall into the AND filters, and that needs a look later. A test should check three things: ixp is still the key column, a caller-supplied priz_neevid value is replaced by equals 1, and a fulltext filter produces the OR group rather than an AND condition.